The dialog button layout code hard-codes several numbers: a literal aspect ratio for the 4:3 check, a small height margin, and a bottom-dialog margin typed twice. They should become named values defined once, so the layout is easier to read and tune while behaving exactly as it does now.

In btn_dialog_bh the font-size branch compares resolution_manager.camera_current_aspect against the literal 1.3333334f. The height calculation adds 0.2f to text_height after an empty mobile block, so that margin applies whatever the platform is. For bottom dialogs it adds 0.5f to text_height and also translates text_size up by a separate 0.5f. The two 0.5f values must always match, but nothing ties them together. I am writing the aspect as 4f / 3f, which states the intent and folds to the same float. I am moving the 0.2f margin into a shared constant in constNames, matching how the other magic numbers in this pass are handled. The bottom margin becomes one bottom_diag_margin value that both uses read, so the height and the offset cannot drift apart.

The values have to stay the same: 0.2 and 0.5. The exact float equality on the aspect ratio is kept as it is. If bottom_diag_margin is a serialized field, I still need to check what value the existing prefabs give it. A test should confirm that the computed text_height and the text_size offset are unchanged for both bottom and non-bottom dialogs, and that a 4:3 aspect still selects the smaller font size.